The password-change validation helper is named as if it reports a match, but it returns true when the password breaks the rules. Readers need a comment to avoid misreading it. Its name should say what a true result means, so the call site reads correctly without explanation.

Today the new-password check sets IsInCorrectPass from RegexPass(NewPassText). If that is true, it shows ERR_REGEX_PASSS. The doc comment says a password passes when it has at least one lower case letter, one upper case letter and one digit, and that null or empty always fails. Yet the method returns true on failure. That inversion is the reason for the inline comment warning that true marks the password as incorrect. The name describes the mechanism, not the meaning of the result.

I rename the method to FailsPasswordRules so that true reads as failure, and I trim the call-site comment to match. I considered flipping the return value to mean "valid" and negating at the call site, but that changes behaviour and risks a missed negation. A rename keeps the logic identical. I still need to look for other callers of RegexPass across the project and update them. A test should pin down that "Abcdefg1" yields false, while "abcdefg1", null and empty yield true.